Our data-manager catch blocks hand literal error codes such as "1000" for network failures and "1100" for database failures to GetCustomError. These magic strings are repeated across files and can drift from the app's defined web-service exception codes. The codes should come from one shared definition.

Today, when an MPException is caught, the transaction path shows an alert and builds a custom error from AppResources.NetworkError with the hard-coded code "1000". A SQLiteException is logged and turned into an error carrying the SQLite message with code "1100". handleOfflineTransaction and the offline cycle count path repeat the "1100" literal, and the GetCompanyDetails path repeats both literals. The comments next to the transaction path's literals say what each code means because nothing in the code itself does.

I am replacing each literal with the integer value of the matching Utility.Constants.WSExceptions member, MPException or DBException, converted with ToString(), because GetCustomError still takes a string. That keeps the call signature as it is, so I don't need a new overload. The enum member values probably need to be 1000 and 1100 so that callers checking these codes keep working, and I still need to check that. A test should confirm that each catch path still returns those same code strings.